Many source files carry `using` directives for namespaces they never use. Some of these point at namespaces that may not exist in the project at all. The result is noisy headers, warnings, and possible build failures. The imports should be cut down to what each file actually needs, with no change in behaviour.

This file sits in the `Paris.Game.HUD.SubMenu` namespace. Its header imports several namespaces that nothing in its body appears to use: `Paris.Data.Compression`, `Paris.Engine.Controller`, `Paris.Engine.Render`, `Paris.Settings`, `Paris.System.Math` and `Paris.UI.Dialog`. The same pattern shows up across actor, HUD, context and game files, for example `Paris.Engine.Controller`, `Paris.Game.Gameplay` and `TestBenchGame.Graphics.Drawing`. So the plan is a sweep over many files, not a one-off fix. I'll remove only the directives, not adding aliases or global usings, because that keeps each edit local and easy to review.

The main risk is dropping a namespace that something still needs. That could be an extension method, an attribute, or a type referenced without qualification. I will leave the directives the file probably depends on, such as `Paris.Engine.Menu.Control`, `Paris.System.FSM` and `Paris.Engine.System.Networking`. The check is a clean build of the whole solution with no new missing-type errors. There should be no runtime difference, so the existing tests should pass unchanged.